Code that works with dynamic data columns cannot ask a column what kind of value it holds, whether it is nullable, or whether it is an array. The SQL mapper needs this to choose the matching multi-value field. It also cannot read a range of values or pass row indexes by reference. Columns should expose all of this directly.

Today DynamicDataColumn and DynamicDataColumn<T> are single abstract classes. The static Create factory switches on Type.GetTypeCode(type) to build the right concrete column. I want to add a Type property that returns a DynamicDataType, along with IsNullable, IsArray, and range and by-ref helpers. I will put these in a separate partial file so the large column file stays focused, which means both classes have to become partial. Once a member named Type exists on the class, the bare Type inside Create would resolve to that property, not to System.Type. So I have to qualify it as System.Type.GetTypeCode, and the new file needs the same qualification. Callers in the SQL mapper that switch on dataColumn.Type also change DynamicDataType.Bool to DynamicDataType.Boolean.

For the edge cases, a nullable column reports the kind of its underlying type. TimeSpan and Guid have no TypeCode, so they need explicit checks. A byte array counts as binary data, not as an array column, and has no kind, so Type throws NotSupportedException for it. Tests should pin down that Create still builds the right column for each type, and that Type, IsNullable and IsArray give the expected answers for nullable, string, byte[] and array columns.